The test tab has TEST ALL and STOP buttons, and the configuration tab has a "Reset Test counter" button, but clicking any of them does nothing. Each test row has a checkbox for picking it for the automatic run, yet nothing reads those boxes. An operator has to start every test by hand, and the board statistics (total, passed, failed) never change. TEST ALL should run the ticked tests one after another, move the progress bar, and count the board once as passed or failed. STOP should end the run after the current test and count nothing. Reset should set the statistics back to zero.

Right now the three buttons are only laid out in the designer. No Click handler is attached to B_test_TESTALL, B_test_STOP or B_conf_resettotal. The result callbacks TestIsPassed, TestIsFailed, TestIsUnavailable and the timeout branch of TestIsTimeout already check activeAutomatictest, but the blocks are empty. So the flag exists and nothing ever sets it or acts on it. The form keeps TestTextBoxes and TestResult arrays indexed by TestType, but it holds no matching collection for the C_test_* checkboxes. That is why there is currently no way to ask whether a test is selected.

The automatic run is driven by events, so I won't write a loop that blocks. Each test reports back through one of those result callbacks, and the natural place to start the next test is that empty block. I'll add a TestCheckBoxes array filled next to TestTextBoxes in the same TestType order, and a NextAutomaticTest method. It moves testcnt past unticked rows, updates progressBar1, and if a test remains it calls CallTestRoutine and increments testcnt. Every terminal outcome, whether passed, failed, unavailable or timeout, has to call it, or the run stalls on that row. For the progress value I multiply testcnt by Maximum before dividing by NrOfTests, so integer division doesn't truncate early steps to zero. When the index runs past the last test, the same value lands on Maximum.

At the end of the run I clear activeAutomatictest and tally the board. It counts as passed only if every ticked test has a true TestResult. If nothing was ticked, nothing is counted. The statistics labels follow the existing convention: TotalTestNumber and its siblings appear to hold the next number to display. So I write the label from the counter and then increment it, and Reset puts the counters back to 1 and the labels to "0". That keeps Reset consistent with the first count after it showing "1".

TEST ALL runs only when activeTest is false, so it doesn't collide with a manually started test. Before starting it marks every row untested, clears TestResult and sets testcnt to 0. Stale results from an earlier run then can't leak into the pass/fail tally. STOP only clears activeAutomatictest. The test already sent to the board still finishes and shows its result, but its callback no longer advances, and the tally code is never reached. The operator gets exactly what the button promises: the run ends after the current test and this board isn't counted. A stopped run leaves testcnt wherever it was, but the next TEST ALL resets it, so this is harmless.

Nothing outside this form should need to change beyond the test harness. It needs a way to tick checkboxes by name alongside its existing Click helper.

The tests should pin down several things. First, pressing TEST ALL with nothing ticked leaves the total at "0". With LED, EEPROM and DIO ticked, those rows read "Passed", an unticked row such as CAN stays "untested", the total and passed counts become "1", and the progress bar sits at its maximum. Next, if the simulated board is made to fail EEPROM, a second run raises the total to "2" and the failed count to "1", while DIO still passes. Clicking STOP right after TEST ALL should let the first test pass, leave the second untested and count nothing. Finally, Reset should zero the labels, and the next run should count from "1" again.